The ribbon button that starts a call from the Contacts view of the Outlook add-in still carries the designer's default name, adxRibbonButton1. That name says nothing about what the control does. It sits next to descriptively named siblings such as grpRaltaRioContacts and belbevoRibbonTabContacts, so anyone reading or extending the ribbon code has to trace the wiring to learn which button it is. The button should have a name that reflects its purpose, calling a contact. Its caption, id, image, size and click behaviour must stay exactly as they are, so nothing changes for Outlook users.

In the add-in's designer code, the contacts ribbon group grpRaltaRioContacts holds one button. It is declared as adxRibbonButton1, created with new ADXRibbonButton(this.components), and added to the group's Controls. It gets the caption "Call Contact", a fixed Id string, image index 0 from imgListIcons, a transparent image colour, the msrOutlookExplorer ribbon, Large size, and an OnClick handler wired to btnCall_OnClick. The code works, but the field name is the generic default the designer produced. Other places in the project are getting the same clean-up: comboBox1 and comboBox2 on the settings form become cmbModifier and cmbKey, and numbered mapper variables become head- and body-prefixed names. This button is the same kind of leftover.

I'll call it btnCallContacts. The btn prefix fits the handler it already uses, btnCall_OnClick, and "Contacts" separates it from any call button on the other tab set up earlier in this method. I'll rename the field and not restructure anything else. The rename has to reach the field declaration, the construction, the Controls.Add call on grpRaltaRioContacts, the designer section comment, and every property assignment, including the OnClick subscription. A partial rename would not compile. I'll keep the Id "adxRibbonButton_D839A05D6DAA4830A123CB860FD6AA86" untouched, even though it still looks generic. Add-in Express probably uses that Id as the ribbon control identifier in the generated ribbon XML, so changing it could alter how Outlook identifies the control. The field name, by contrast, is only a C# identifier. The handler name btnCall_OnClick also stays, because other code may rely on it and it already reads well.

Before renaming, I still need to search the rest of the project for adxRibbonButton1. Code-behind outside the designer region might toggle its Enabled or Visible state, or refer to it inside btnCall_OnClick. Any such reference has to move to the new name. It's also worth confirming that no .resx or other designer-generated resource keys off the old field name.

There is no behaviour change, so the main check is that the project builds. After that, a manual smoke test in Outlook should confirm that the Contacts tab still shows a large "Call Contact" button with the same icon in the RaltaRio group, and that clicking it still reaches btnCall_OnClick. If there are automated tests for the ribbon at all, they would at most confirm that the button's Id and caption are unchanged.